Culvert 6 does not reopen where the user left it. The window's size and place are saved on exit, but the next start puts it somewhere else. It should come back exactly as it was, and the About box's version line needs a test too.

On Load, CulvertMainForm reads the saved width. When that width is above zero, it sets Me.Bounds from the stored left, top, width and height. The form's StartPosition is probably left at a non-Manual value in the designer. So when the form is shown, Windows Forms moves it again and the saved location is lost, though the size may stick. The simplest fix is to switch StartPosition to FormStartPosition.Manual right before Bounds is applied, and only inside the width > 0 branch. A first run with nothing saved then keeps the designer's default placement. Moving the restore into Shown would also work, but the window would visibly jump.

The test sets Bounds, exits through mnuExit so the normal closing path saves the settings, then shows a fresh form and compares the full Rectangle. I still need to check that exit writes all four values. While I am in the tests, I also want to pin the About dialog's lblVersion text to "Version: 1.0.0". I need to confirm where that text comes from.